Playing a story level from the Story screen costs a credit, but the lowered credit balance is not written to the save. After a restart the player gets the credit back and can replay for free. The spent credit should persist across restarts. The test coverage for the story's Play path should also live in one place. That place should check the intro movie, the hand-off to loading, and the saved credit balance together.

In PointsAndUpgrades, the setter that lowers _initialCreditGift only accepts a smaller value. When it does, it updates the field and handles the drop-to-zero case that starts the replenish timer. It never sets _markedForSave, so the persistence layer probably doesn't see anything to write. The spent credit lives only in memory and is lost on restart. The fix is to set _markedForSave = true inside that "value < _initialCreditGift" branch. That ties saving to the moment the balance actually changes, so I don't have to force a save from the Story flow or from each caller. Non-decreasing assignments are already ignored by the condition, so they still trigger no save.

For the test, Job8 in MenuTests already taps Play on the story and checks the transition. A separate MediaAndToolsTests case covers the same path to look at the intro movie. I'll fold that one into Job8. Job8 will use a fresh save folder, show the screen mid-video to assert "location: Story_Video\nscreen: VideoScreen", and then wait through the video. It will then assert that the flow log contains "[Story_Video] --VideoComplete--> [Load_Story]". Finally it will read the pointsandupgrades save and expect "initialCreditGift":4. The screen shows 5 credits before Play, so one is spent. The old "[Story] --Play--> [Story_Video]" check becomes redundant, because the shown-location assertion covers it.